The graph node classes behind the configurator tree nodes are named inconsistently. Some carry a product prefix and some do not, with no clear rule. The names should follow one convention so the tree nodes can be read and navigated predictably, and the project must still build.

The vector data entity tree node derives from HierarchicalTreeNode and is typed on DmsXtranVectorDataEntityGraphNode in two places: the base class argument and the constructor parameter. The graph node type is being renamed as part of a wider naming cleanup. Once that happens, this file no longer compiles until both references point at the new name, VectorDataEntityGraphNode. The same is probably true of every tree node that names a renamed graph node, for example the SElteTo entity, the Xmsi outputs and logical functions, the tacho channel, and the processing block nodes.

The graph node's shape should stay the same, so a plain reference swap is enough. I prefer this to keeping an alias or a thin subclass under the old name, because that would preserve the inconsistency the cleanup is meant to remove. The extraction tree node's CreateVectorEntityTreeNode also builds and looks up this graph node through ConfiguratorGraphFactory.GetNode, so its type argument and lambda need the same update. Any other construction sites still need a look. A successful build and an unchanged loaded hardware tree are what should confirm the change.